A couple of local variables in the combat and ragdoll code have names that mislead readers. The dictionary in the `Around` enemy query is called `screen`, although it holds the nearest hurtbox for each victim. In the ragdoll bone setup, the single Rigidbody created per bone is called `rbs`, which reads like a collection. Related files are getting the same cleanup for names like `rev`, `DAt`, `base0` and `pr2`. The goal is names that say what each value holds, so the code is easier to read and review. Behaviour must not change at all.

`Around` gathers colliders with `Physics.OverlapSphereNonAlloc` and skips those more than 0.5 m from the origin without a clear line of sight when `sight` is set. For each `HealthComponent` it keeps the hurtbox whose `Point` is closest to the origin, and on a tie the first one found stays. The surviving values are then sorted by distance. The dictionary doing that per-victim reduction is named `screen`. That suggests filtering or a view, not "nearest per victim", which is exactly what the comment above the check says it is. Renaming it to `nearest` makes the code match the comment.

In the ragdoll builder, each loop pass adds one `Rigidbody` to a bone. It sets mass (8 for pelvis and spine1, 3 otherwise), drag, angular drag and a starting velocity, then stores it in `bodies[pt[0]]`. The plural-looking `rbs` is misleading, so `rb` fits better. I'm not renaming `bodies` or `col`; they already read correctly.

This is a pure rename. I'm choosing it over larger restructuring, such as pulling the distance comparison in `Around` into a helper, because the aim here is readability with zero risk. Each rename stays within one method, so the only thing to get right is catching every use: the `TryGetValue` check, the assignment, and the `List` constructor for `nearest`; the creation, property sets, velocity and the `bodies` store for `rb`. I should also check that the new names don't shadow or clash with anything else in those scopes. A local or field called `nearest` or `rb` nearby would cause a compile error or a silent capture in the sort lambda, so I need to look for one. The lambda only uses `x`, `y`, `dx` and `origin`, so it should be fine.

The sibling files get the same kind of cleanup. `rev` becomes `progress`, `DAt`/`DisT` become `DissolveAt`/`DissolveDur`, the local `age` in `LateUpdate` becomes `frame`, `base0` becomes `ringZ` and `pr2` becomes `rend`. In one spot a temporary `dir` is inlined into the sqrMagnitude check. Those are private or local too, but I'll confirm nothing outside their files refers to the renamed properties.

Nothing should change at runtime, so there is no new behaviour to test. A regression check should confirm that `Around` still returns one hurtbox per victim, the nearest one, sorted by distance, with the first-found hurtbox kept on ties. A ragdoll should still spawn with the same masses and an initial velocity of 0.6 times the body velocity plus 1.5 upward. A clean compile is the main guard against a missed reference.